Several new skill and level-up effects are being built on the shared source quad batch. Every one of them has to pass a sampler when starting a batch, and has to spell out faces, colour and shading just to draw a plain white trail. That is repeated boilerplate across many effects. Starting a batch should default to linear clamped sampling, and the common trail case should be a short call.

Today `Begin` on `SourceQuadBatch` takes a required `SamplerState` and stores it unchanged in `_sampler`. Drawing a trail uses the full `AddTrail` overload, which needs a `SourceTrail`, a `TrailFaces`, a light vector, a `TrailShade` and a segment count. The new effects, such as the level-up flare, Aqua Beam and the sword-force rush, mostly want linear clamp sampling and a white, two-sided, flat-lit ribbon. Writing that out at every call site is noise.

I'll make `sampler` optional with a default of null. Inside `Begin` I'll substitute `SamplerState.LinearClamp` through `??`, because a static sampler instance can't be a compile-time default. This also means an explicit null from an existing caller now gets linear clamp. That is probably what those callers meant, but I should check whether any caller relies on null. I'll add an `AddTrail(trail, segments)` overload that forwards `TrailFaces.Both`, `Vector3.One` and `TrailShade.Flat`, so the drawing logic stays in one place. Tests should pin down that `Begin` without a sampler, or with null, ends up using LinearClamp. They should also check that the short `AddTrail` emits the same quads as the full call with those arguments.